Adding support for a new Office host currently means editing the host factory's hard-coded list, even when the side class already exists. Any host side class should be creatable from its host name, case-insensitively, with unknown names still rejected clearly.

Today `CreateSide` lowercases `kind` and uses a `Select Case` to pick one of three fixed classes: `ExcelSide`, `WordSide` or `PowerPointSide`. Anything else throws an `ArgumentException` saying "Unknown host: " followed by the kind. Because the names follow a strict convention of kind plus "Side", the list is redundant. I plan to build the type name as `OfficeHost.` + kind + `Side`, look it up with `Type.GetType` using ignoreCase and no throw, and create the instance with `Activator`. I keep the same `ArgumentException` when the lookup fails. I update the doc comment to state the naming convention.

There are caveats I need to check. `Type.GetType` with a bare, namespace-qualified name only searches the calling assembly and mscorlib. So the side classes must live in this assembly, and the root namespace must really produce `OfficeHost`. A matching type that does not implement `IHostSide`, or that lacks a parameterless constructor, now fails with a cast or missing-method error instead of "Unknown host". Tests should cover "excel", "Word" and "POWERPOINT" resolving to the right classes, and an unknown name throwing the existing message.